The scene tests schedule input "some frames from now" in several inconsistent ways. The level-one tests build the frame string by hand each time, adding an offset to scene.FrameNumber. The menu and purchase tests each keep their own private copy of a helper for this. The between-levels tests have yet another helper that only sends keys. This duplication is noisy and easy to get wrong. I want one shared way, used by every test class, to queue a touch, key or key-down action a given number of frames after the current one. Test behaviour should not change.

Today every test that needs delayed input queues it against the current frame. In this file, each case adds an offset to scene.FrameNumber, converts the result to a string and passes it to scene.Input.Add along with the action words. This happens for the Return on the title, the Right and Return on totoisee, the optional "down" Return used for firing, and the Escape, P, Left and Return presses in the pause test. MenuTests and PurchaseTests each have a private static At that does the same job: it builds an array with the frame first and then the action words. BetweenLevelsTests has a Key helper limited to "key" actions. These are four copies of one idea.

The fix is to move the single generic version into StartTests, which already holds the shared NewScene helper. Then I remove the private At methods and the Key helper, and call StartTests.At everywhere. I prefer the params string[] form over Key because the tests need touch coordinates and "down" actions too, not only keys. Putting it in StartTests rather than a new utility class fits, since every suite already depends on StartTests.NewScene.

Edge cases are about timing. The helper must read FrameNumber at the moment it is called, just as the inline code did. Calls made after a RunUntilPhase therefore still count from the new frame. Several calls in a row, such as the offsets 1, 10 and 20 in the quit sequence, must stay relative to the same unchanged frame, because nothing advances the scene between them. The absolute "200" touch at startup stays as a plain Input.Add, since it is not relative. I also have to add StartTests.At itself and update the menu, purchase and between-levels suites.

For verification, the existing scenarios are the test. NewGame should still reach PHASE_game with J_Level at 10. The pause test should still toggle PauseStatus and the music, and then reach PHASE_rate. The menu, purchase and shop sequences should reach the same phases as before. If any of them drift, the offset is probably being computed at the wrong time.